In the HardDrive constructor, the local variable that holds the "STG_Drive" translation is named translated_Drive_totExternalDrives. That name suggests a count of external drives, but the variable only holds a label. Readers of the drive-description code are misled. Please give it a name that says what it holds, with no change to the description text users see.

The constructor declares a string local, translated_Drive_totExternalDrives, and fills it from GetTranslationFromKey("STG_Drive"). It is then used only when building drivedesctext. There, Substring drops the last character, so "Drive:" becomes "Drive", and the result is formatted with the drive index and model. The name hints at totaldrives or an external-drive tally, and that variable sits just above it. So someone reading the code could easily think the two are linked. I'll rename it to driveLabel, which says plainly that it holds a translated label.

This is a rename within a local scope only. The declaration, the assignment and both uses inside the String.Format call change, and nothing else does. The Substring(0, Length-1) logic stays as it is, including the empty-translation throw that the existing comment already notes. Output is identical, so no new test is strictly needed. If there is a test for drivedesctext, it should still produce "Drive 0: <model>" from a "Drive:" translation. A build confirms that no use of the old name is left behind.